Several tests repeat the same boilerplate to wait for a level to begin: subscribe to EventManager.LevelStarted, trigger the start, run frames until the event fires, then unsubscribe. The test runner should offer one shared way to do this, so tests stay short and consistent.

Today the runner's level-loading method invokes TitleScene's private LoadGame and only afterwards subscribes a handler to EventManager.LevelStarted. It then runs frames with RunUntil(() => started, 3000) and unsubscribes in a finally block. Several shop tests copy that subscribe/try/finally pattern by hand, and one wraps it around a two-pass loop with a level==0 special case. I want a public runner method that takes the action that starts a level. It hooks the handler first, calls the action inside the try, waits, and always unhooks. The load method then just passes LoadGame to it.

Calling the action after subscribing matters. If the start raised LevelStarted synchronously, a handler attached afterwards would miss it, so I probably need that ordering. Asserts placed inside the action, such as the level dropping to 0, still run while the handler is attached. The shop tests need updating to use the helper, and the boss test can become two plain calls with a finish between them. A test should check that the tests still reach LevelStarted within the 3000 limit.